The right-click page menu in the browser's web view opens away from where the user clicked, because the click spot is worked out relative to the wrong control. The menu should open at the mouse pointer. A test should catch any future drift.

Right now the mouse-up handler on webView21 sets e.Handled and then takes Cursor.Position and converts it with this.PointToClient. That gives a point relative to the form. The point is probably then handed to contextMenuStrip1.Show together with webView21, so the menu ends up shifted by however far the web view sits from the form's client origin. The fix is to convert with webView21.PointToClient, so the point matches the control the menu is shown against. I could instead call Show with screen coordinates and skip the conversion. Keeping the existing Show call and fixing only the reference control is the smaller change.

In the test, I put the cursor at a known point inside the web view and raise OnMouseUp with the same client coordinates. I then assert that the menu's Location equals Cursor.Position. A test clicking at 10,10 near the corner would hide a form-versus-control offset, so the new point sits well inside the control. The existing checks on menu item text stay as they are.